The pipe server can take down its whole process when a client leaves before a write to it finishes, and pipes that close while their I/O is pending are handled unreliably. Such a departure should be reported as an error, each pipe's disconnect reported once, and the server keep running.

OnAsyncWriteComplete calls pipe.EndWrite directly inside the async callback. If the client has already closed its end, for example after a large message it never reads, EndWrite throws on a pool thread. Nothing catches it, so the process dies. I will wrap EndWrite and, on failure, raise PIPE_ERROR with a message prefixed "OnAsyncWriteComplete:" plus the exception text, then return without building the write-complete notification. I prefer reporting this over swallowing it silently, because the host should learn that the send failed.

OnAsyncDisconnect removes the id from pipeStreamTable while holding a lock on the individual pipe. That does not serialize the change with disconnects of other pipes, and probably not with other code that touches the table. I will lock pipeStreamTable itself. Other parts of the stack need the same care: the server-side read should treat a failed EndRead as a close, and the server's disconnect handling should skip pipes it has already removed. A test should connect a raw NamedPipeClientStream, send about 1 MB, and dispose the client. It should expect that error prefix and check that no pipe id is reported as disconnected twice.